This part of the `Main` class does not build. Many of its methods check a static hotfix hook before running their default body, but those hook fields are never declared here. Two `using` directives point at namespaces that probably are not available to the project anymore. `DelayDownLoad` starts a coroutine that does not fit the current download flow, and the HUD-restore path calls `ShowHudWin` with an argument it probably no longer takes. The file should compile again, with every hook present and null by default, the download path starting the right routine, and the HUD reappearing after windows were open.

Almost every method in this file opens the same way: it checks a static field named `__Hitfix0_<Method>` and, if it is set, invokes it and returns. `StartWorldWarPlayerAttack` checks `__Hitfix0_StartWorldWarPlayerAttack`, and `DelayDownLoad` checks and invokes `__Hitfix0_DelayDownLoad`. None of those fields is declared in this part of the class, so each reference is unresolved. The other partial files of `Main`, and classes such as `WinMgr`, `EntityController` and `ServerNXMREST`, declare their hook fields at the top of their own partial. I'll follow that pattern here and declare every hook this file uses.

The type of each field has to match the call site. Argument-less void hooks get `XLua.__Gen_Hotfix_Delegate0`. `StartWorldWarPlayerAttack` and `UpdateEntitiesOfPlayer` get `__Gen_Hotfix_Delegate163`. The getters and setters also need their own fields: `get_dirty`, `set_dirty`, `get_GameInput`, `get_State`, `get_MAIN_THREAD_NAME`, `get_splashTexture` and the rest. Each gets the delegate number matching its signature, for example `Delegate41` for the boolean getters and `Delegate95` for the boolean setters. `UpdatePathingGraphs` is the one method with two hooks, `__Hitfix0_` and `__Hitfix1_`, because it has two overloads. I'll keep the names exactly as the bodies spell them, including the `Hitfix` spelling, so no call site has to be edited. All of them stay private static and are not initialised, so they default to null and the built-in behaviour runs unless something assigns them. I don't want any default value that would bypass the normal path.

The `using NSpeex;` and `using Pathfinding;` directives probably refer to assemblies this project no longer references. The other partial `Main` files are dropping `NSpeex`, `ArabicSupport` and `OnlineSDK` for the same reason. I'll remove both from this file. The `#if UNITY_IPHONE #else #endif` block around `NSpeex` will then be empty. That is harmless, and I'll leave it rather than restructure the preprocessor lines. I still need to check that nothing in this file depends on a type from the `Pathfinding` namespace, especially inside `UpdatePathingGraphs`. If something does, it will fail to resolve and has to be handled there.

Inside `DelayDownLoad`, the non-hook branch calls `initCoroutines.StartCoroutine(DelayDownLoad())`. The method itself is not an `IEnumerator`, so this cannot work as a coroutine. If it compiled at all, it would just re-enter itself. What it should start is the routine that downloads the asset bundles that have not yet been verified, `StartDownLoadUnVerfityAssetbundle`. I'll point the call at that routine instead and keep the hook check in front of it unchanged. I still need to confirm that routine exists on `Main` and returns an `IEnumerator`.

Just before the call to `ManuallyCheckBattle`, the code sets `GlobalVars.openWindows` to false. If windows were open, it then shows the HUD with `ShowHudWin(false)` and sets the flag back to true. The `false` argument probably no longer matches the `WinMgr` signature, so I'll call `ShowHudWin()` with no arguments. This matches how `WinMgr` is being adjusted elsewhere, for example `ShowAFKPopup` replacing `ShowAfkWin`. The surrounding flag handling stays the same.

The first test is that the project compiles with every partial of `Main` together. I also need to check that no hook field is declared twice across partials: the other `Main` partials use short names like `eqj` and `eqr`, so the `__Hitfix0_` names should not collide. At runtime, with all hooks left null, each method should run its default body. A hook assigned to `__Hitfix0_DelayDownLoad` should replace the coroutine start completely. Calling `DelayDownLoad` without a hook should start the unverified asset-bundle download exactly once. After the battle check with `openWindows` true, the HUD should be visible and `GlobalVars.openWindows` should end up true.